The Excel export always writes a header row. Row 1 holds the column headers, which are bold, coloured, filtered and frozen, and the data starts at row 2. Some exports need a plain grid, with the data itself starting at row 1 and no header styling, filter or frozen pane. Today a caller has no way to ask for that. I want a worksheet to be able to opt out of the header row while existing callers keep today's output unchanged. Columns should still be width-fitted in both cases so the sheet stays readable.

Right now the writer loops over each XlsxSheet and writes sh.Headers into row 1. It then writes each data row at r + 2 through SetCell. If cols is non-zero, it styles the header range, sets an AutoFilter over rows 1 to rows + 1, freezes the first row and calls AdjustToContents over at most the first 500 rows. Every sheet gets a header row, because the layout hard-codes it.

The smallest change is an optional trailing parameter on the record, Header = true, so existing construction sites compile and behave exactly as before. Headers stays required even without a header row, because cols comes from it and it still caps how many values per row are written. I derive a first-data-row index, 2 with a header and 1 without, and use it for the cell placement. The other option is a separate sheet type or a second writer method, but that would duplicate the row-writing and trimming logic for a one-row offset.

Styling, filter and freeze need to depend on sh.Header as well as on cols. Width fitting should not, because a headerless sheet still benefits from fitted columns. So the AdjustToContents call moves out of that block and runs whenever cols != 0. Its last measured row is rows + first - 1: with a header that is rows + 1, as before, and without one it is rows. A headerless sheet with zero rows would then give a last row of 0, which is an invalid range, so I clamp the value to between 1 and 500. The 500 cap on measuring stays. The trimmed count from MaxRows does not change. A headerless sheet could hold one more data row within Excel's limit, but I leave MaxRows as it is. I also update the comment about sheets with no headers so it mentions the new case.

Tests should cover both modes. With the default, the output is the same as before: the header is in row 1, the data starts at row 2 and the first row is frozen. With Header false, the first data value is in A1, there is no AutoFilter and no frozen pane, and widths are still fitted. A headerless sheet with no rows must not throw.